Each end-to-end test that boots the game to the main menu has to leave its game undisposed. After one game in the test process is torn down, MonoGame's audio is not brought back for the next one. So tests cannot clean up, and several games cannot run one after another in the same process. Simulated key presses in the test helper are also unreliable. We need games that can be created and disposed freely in one test run, and key sequences where every listed key registers as exactly one fresh press. That would make menu navigation tests trustworthy.

Right now the test helper builds a fresh Game1 in HastaElMenu after setting the storage environment variable and culture. It does nothing about audio. The arranque test works around this on purpose: it never disposes its first game, and its comment says MonoGame shuts OpenAL when a Game ends and does not reopen it in the same process. That workaround breaks down as soon as more test classes, such as the menu tests, want `using` blocks around each game. Any game created after a disposed one would start without a working sound system.

The root cause is static state in SoundEffect. Once the system is shut down, it stays marked that way. I want to reset that marker at the moment a game is created. I'll read the private static `_systemState` field through reflection, set it back to its zero enum value, and call SoundEffect.Initialize before constructing Game1. The other option is to keep leaking games, which the code itself suggests, but that grows memory and couples tests together. Reflection on a private MonoGame field is fragile: if a MonoGame update renames it, GetField returns null and the helper fails loudly, which I accept. Once this is in place, both games in ArrancaHastaElMenuYLaSegundaVezLeeConfigDat can go into `using` blocks and the old comment goes away.

The key simulation has two problems. With the default fixed time step, RunOneFrame can probably run several Updates to catch up on elapsed time, so a single press frame may be seen more than once. I'll create the game with IsFixedTimeStep set to false so each frame is one Update. Pulsar currently adds the key, runs a frame, removes it, then runs an empty frame. I'll move the empty frame before the press. That way every press, including the first in a sequence, follows a frame with no keys and is detected as new rather than as a held key. Keyboard paths elsewhere, like the number-entry screen now accepting Enter, Space and B, depend on this.

The tests need to pin down a few things. A disposed game must not stop the next game from booting to the menu and reading config.dat back. A sequence such as repeated Right presses must move the menu one step per press, never past level 3 in trial mode.